Every sample-import routine in LoadSamplesSettings keeps the package's Samples~ location in a local named pathAvor. It is unclear what that name means, and in the XR blocks the same variable is later reused to hold an AndroidManifest.xml path. That makes the copy logic harder to read and review than it should be. I want the local that holds the copy source to have a name that plainly says what it is, used the same way in every package block. Nothing about what gets copied, or where it goes, should change.

Each block in this class follows the same pattern. It matches a package by name: jh.baseeditor.engine, con.beltelix.login, com.maxst.unilivekit, jh.trilib.engine, the XR engines, and so on. It builds a source path from package.assetPath plus either "/Samples~" or "/package/Samples~". It builds a copyPath under a specific Assets folder, calls FileUtil.CopyFileOrDirectory, and then calls AssetDatabase.Refresh. In every block the source local is called pathAvor. Its meaning is unclear, and it does not match its partner copyPath. A reader has to work out from the concatenation that it is the source side of the copy.

The naming hurts most in the two XR blocks, the ones matching jh.xr.engine, com.ximmerse.xr or com.beltelix.xr. There, pathAvor first holds the Samples~ folder and is then reassigned to a file path ending in AndroidManifest.xml. In one block that path goes through ShadowCreator/Plugins/Android, and in the DreamGlass branch it goes through SDK/Plugins/Android. The variable still means "what we copy from" in both uses, so a name built around "source" fits both assignments. It also reads naturally next to copyPath.

The repetition invites a larger refactor into a shared helper that takes the package name, subfolder and destination. I am not doing that here. The blocks differ in small ways that a helper would have to encode carefully. Some use the extra "/package" prefix and some do not. The avideoplayer block defers the copy through EditorApplication.delayCall with a Thread.Sleep. The first XR block wraps a step before the manifest copy in a try with an empty catch. Folding those together risks changing behaviour, and this task is only about clarity. So I am keeping it to a rename and leaving the structure and the string literals exactly as they are.

The main place a rename can go wrong is the avideoplayer block. The path is declared outside the delayCall lambda and read inside it, so both the declaration and the use inside the closure must change together. Otherwise the lambda would refer to a name that no longer exists and the file would not compile. The reassignments in the two XR blocks also need to change alongside their declarations, including the one inside the DreamGlass branch. Each local sits in its own if-block, so reusing the same new name across blocks is fine. I still need to check that nothing else in any of those scopes is already called sourcePath, to avoid a clash or shadowing.

Nothing outside this file needs to change. pathAvor is a local in every occurrence, not a field or parameter, so no other code can refer to it. copyPath, the destination folders, the Debug.Log messages and the Refresh calls all stay as they are.

Testing is mostly about showing the behaviour is identical. The file must compile; a missed occurrence, especially inside the lambda, shows up there first. Beyond that, running each import path against its package should produce the same folders under Assets/MQTT, Assets/BaseLoad, Assets/LoginXR, Assets/GHZSDK and the others. For the XR and DreamGlass paths, the manifest should land at Assets/Plugins/Android/AndroidManifest.xml just as it does today. A search of the file for the old name should come back empty.